Several tests copy the same four-step boot sequence by hand before they can reach the open master menu: launch the program, wait for the manager, type a line, wait for the menu to open. We want one shared way of doing this, so that a change to startup is made in one place and not in every copy.

This test runs Start.Program.Main with "--frames" "0". It waits up to 10 frames for MasterManager.I. It types an empty line and waits up to 600 frames for MasterMenu.I.state to reach Open. Then it pulls _controller out through Fields.Get. JourneyTests already has a private BootToOpenMenu(TypedLines) that starts with the same Main call and the same manager wait, and it returns a MasterMenuController. The copies here and in the other test files repeat those steps. I make that helper internal, give it a doc comment, and call it from each test. I don't add a new base class or a fresh utility file, because the helper already exists where the journey tests keep it.

The idle-timeout test only needs the menu open, so it can ignore the return value. Here I keep the returned controller and use it to reach the OptionsProgress table and its first slot. The helper's own asserts give the same failure points the inline copy had. The options-card assertions that follow stay as they are.